The export routine holds its ExcelExportClass instance in a variable called `obj`, which says nothing about what it does. Give it a name that states its role as the exporter, so the export loop is easier to read and maintain. Behaviour must stay exactly the same.

The method creates the output folder, builds an ExcelExportClass, and calls Init with the path and device id. It then reads rows and passes each to WriteOneLine, ignoring the return value. Finally it calls CloseExcelFile to write the last, partly filled file. The instance is called `obj`, which makes every call read like generic plumbing. I am renaming it to `exporter` because that matches the class name and the calls: exporter.Init, exporter.WriteOneLine, exporter.CloseExcelFile. A longer name like `excelExporter` would add little, since the type is declared right beside it.

This is a pure rename of a local variable. Construction, the Init arguments, the per-row call, and the closing call stay the same. I need to change every use inside the method, or the build breaks. That makes the compiler the main check. Beyond that, an export run should produce the same files as before, including the case where the row count is an exact multiple of 100.